The game clock starts over from the device clock on every launch, so any lead or lag it built up against the device clock during play is lost at the next start. Timestamps stamped under the old clock then no longer line up with the new one, and the time away (and the offline reward) comes out wrong. The game clock should carry on across restarts, with the time away matching the device clock's elapsed time.

Today `NTPManger` takes `DateTime.UtcNow` as Unix seconds once, in its constructor, and from then on `doubleTime` advances with `Time.realtimeSinceStartup`. Within one session that clock can drift away from the device clock, since it follows realtime since startup rather than the wall clock. On the next boot it snaps back to the device clock. Values stamped at backgrounding, like the restaurants' offline start from `updateLastOfflineTime`, were taken on the old clock, so the time away gets skewed by that drift. My fix is to remember the gap between `doubleTime` and the device clock when the app loses focus, and to add it back when the clock is built. That way the clock picks up where it left off, and the time away equals the device clock's elapsed time.

I'm storing the offset as a string, formatted and parsed with `CultureInfo.InvariantCulture`. PlayerPrefs floats are only single precision, and the invariant culture keeps locales that use a decimal comma from breaking the parse. `Global.OnApplicationFocus` has to call the new save on the unfocus branch, next to `updateLastOfflineTime`. A corrupt stored value would make `double.Parse` throw, which probably deserves a guard later. Whether PlayerPrefs gets flushed before the app is killed still needs a look. A test should check that the clock keeps its offset across a restart, and that the offline time equals the device-clock gap.